The code that works out the rotation of a fill-reinforcement rebar symbol is confusingly named. The method, its region, its variables and the draw method's parameter all talk about a "variable length". The local called `radians` actually holds degrees, and the one called `cosA2` holds an angle in radians. Anyone reading or changing how the symbol is oriented gets misled about what the numbers mean and which units they are in. Please make the names say what the values are: an angle, in the right units. The symbols on drawings must come out exactly as they do now.

The fill-reinforcement symbol path finds the longest segment of the point list and computes a value from that segment, the view and the symbol settings for the active position. It then passes that value to the draw method, which assigns it to `symbolAttributes.Angle`. So the value is plainly an angle. The summary comment on the method already says "Calculates the symbol angle in degrees." Yet the method is `FillReinforcementsSymbolCalculateVariableLength`, its region is "Variable length calculations", the caller's local is `varlength`, and the draw method's parameter is `variableLength`. Inside the method, `GetAngleBetween` returns radians into a variable called `cosA2`. That value is converted to degrees and stored in a variable called `radians`, which many quadrant branches then adjust with 180 or 360 and which is returned.

The problem is only in the naming, and it is a trap. A reader who sees `radians = 360 - radians` could reasonably "fix" it by converting units. A reader who sees `cosA2` could assume a cosine and apply `Math.Acos`. Either change would break the symbol orientation. Renaming so that the names match the units stops that from happening.

I'll rename the method to `FillReinforcementsSymbolCalculateAngle` and the region to "Angle calculations". The caller's local becomes `angle`, and so does the draw method's parameter. Inside the method, the result of `GetAngleBetween` becomes `radians`, and the converted value becomes `degrees`. Every branch assignment and the final `return degrees + this.SymbolSettings[posIndex].OffsetX` then use `degrees`. I am deliberately not restructuring the branch logic. Collapsing the nested X/Y sign checks into an `Atan2`-based computation is tempting, and some branches set `360 - degrees` in both the positive-Y and negative-Y cases. But the per-direction branches encode specific behaviour for each `SymbolDirectionOptions` value, including the fallbacks to 0 or 180 when Y is within the 0.0001 tolerance. A rewrite would risk changing results that users rely on, so this stays a pure rename. Adding `OffsetX` to an angle is odd naming too, but it belongs to the settings type, so I leave it alone here.

For edge cases, nothing changes at runtime. The thresholds of 0.0001 and -0.0001, the 180/360 adjustments, the constant fallbacks and the final offset all stay as they are. I have to be careful that every assignment inside the long if/else chains is renamed. A branch still assigning to `radians` would compile, because `radians` remains a local, but it would silently drop the quadrant adjustment. I'll search the method body to confirm that no write to `radians` survives after the conversion line.

Both methods are private, so the call sites are probably only in this class. Still, I'll search for `FillReinforcementsSymbolCalculateVariableLength` and `FillReinforcementsDrawSymbol` across the project in case anything else refers to them, for example reflection or commented code. The draw method's body only reads the parameter once, when it sets `Angle`, so renaming it there is straightforward.

A test should pin the returned angle for representative segments in each sign quadrant of `point2 - point1`, including the near-zero X and Y cases, for each symbol direction setting. It should also check that the value reaching `symbolAttributes.Angle` is identical before and after the rename. Since the change is meant to be behaviour-neutral, comparing against current outputs is the right check.